Award progress only reaches Play Games when an award is fully earned. Getting halfway to a progress award sends nothing online, and signing in ignores partial online progress, so a player who moves devices loses it. Partial progress should be reported online as a share of the achievement's steps, and sign-in should take whichever progress is higher, local or online. Resetting awards should also leave nothing half-reported online.

Two integer divisions cause this. When merging online state into an award, the code computes maxProgress * (completedSteps / numberOfSteps). The inner quotient is 0 until the achievement is complete, so a partly done achievement adds nothing. When reporting, GetGPDeltaProgress returns _preCommitDelta / maxProgress, which is 0 for any delta below maxProgress. Every partial increment is therefore lost, not just postponed.

For the merge I will multiply before dividing, so half the steps online gives half of maxProgress locally. For reporting I could keep a separate remainder field to carry leftover fractions. A cleaner option is to treat steps as a percent of maxProgress and send the percent now minus the percent before the pending delta, using progress and progress - _preCommitDelta. Both are floored, so a fraction of a percent is sent once later progress completes it, and nothing is sent twice. The reset path sets progress to 0 and commits, so it must also clear _preCommitDelta. Otherwise a stale delta would be measured against the zeroed progress and reported.

The tests in this file need to check three things. After half of award 4, gp_4 should show 50 completed steps. Sign-in should merge partial online progress, so award 17 ends at 500 instead of 0, and the test name should say "online progress" rather than "full completions". After a reset, no achievement should be left unlocked or carrying any completed steps.